QQ login on Android is unreliable. A user whose nickname, openid or avatar URL contains characters such as Chinese text, spaces, "&" or "=" gets a registration request that is broken or misread by the server. After registering, the user id is sometimes read from the response under the wrong key. When login fails or errors, the toast and the closing of the activity run off the UI thread. A server response that cannot be parsed can crash the app. Login should send these values intact, read the right id, and always end with a visible message and a closed screen when something goes wrong.

The QQ registration call builds a form body by joining openid, nickname and figureurl_qq_2 straight into the string passed to NetHelper.Post_FormData. A nickname containing "&", "=", "+", spaces or non-ASCII text can corrupt the body or split it into extra fields. The avatar URL has query characters of its own. I will URL-encode each of those three values with System.Net.WebUtility.UrlEncode. Sex is an int, Codes, so it needs no encoding. I am encoding each value on its own rather than the whole body, because encoding the body would also escape the separators.

In the branch where Fatherid is empty, SaveUserInfo reads Login_Obj["MemLoginID"], while the umeng call just below reads Login_Obj["Memloginid"]. JObject indexing is case-sensitive, so these two keys are different. I will use "Memloginid" for both. That key probably matches the server's response, but I should check against a real response. If the key is missing, the indexer returns null, and ToString() on it will throw.

The failure and error branches run inside a ContinueWith continuation, which is probably not on the UI thread. Calling Toast.MakeText and Finish from there is unsafe. I will wrap both in Device.BeginInvokeOnMainThread, matching how the rest of the file seems to marshal UI work. The "登录错误" branch also never finished the activity, which left the user on a dead screen. I will add thisActivity.Finish() to it.

The second request, GetStringByUrl followed by LoadTryTwo, can throw on t.Result when the task faulted, or on a bad payload. I will wrap the whole continuation body in a try/catch. The catch will show "登录错误" plus the exception message on the main thread and then finish the activity. This is simpler than guarding every field lookup.

Tests should cover:
- a nickname containing "&" and Chinese characters reaching the server intact
- SaveUserInfo receiving the id when Fatherid is empty
- a failed or malformed response showing a toast and closing the activity without crashing